A set of grid decoration helpers in the GridExDecor module, such as Decor_IQ, Decor_MH, LQGridUIAmend, MakeColumnEditable, DecorateReportGrid and ShowMeAsSelfReference, currently show up as if they were members of every Janus GridEX instance. This clutters IntelliSense on each grid and makes app-specific setup look like part of the control's own API. These helpers should instead be ordinary module procedures that callers invoke explicitly and pass the grid to. Their behaviour, signatures and guard checks should stay the same.

Each of these procedures in GridExDecor is marked with Runtime.CompilerServices.Extension. That attribute lets any code that imports the module's namespace write something like grid.Decor_IQ() on a GridEX. The routines are very specific to particular screens and modes: inventory filters, the "Allocation" stored filters, IQ/MH/JH decoration, the LQ/IQ UI modes, insert/delete sheets, currency and double formats, report grids and self-reference views. So every GridEX in the application gets a long list of members that have nothing to do with most grids. The attribute is the only thing driving this, so removing it from each of these procedures is the whole fix in this file.

Most of these take the grid ByRef as the first parameter. Decor_IQ, Decor_MH, Decor_JH, Add_FreeInventoryFilter, Add_ViewlAllStoredFilters, the LQ/IQ UI methods, MakeColumnEditable/ReadOnly, UISheet_InsertDelete and DecorateReportGrid all do. VB accepts a ByRef receiver on an extension, but it is unusual, and other .NET languages probably cannot call such methods with extension syntax anyway. I could change the parameters to ByVal and keep these as extensions. But that leaves the member clutter, which is the actual complaint, and it changes parameter semantics. So I'm leaving every signature exactly as it is, ByRef or ByVal, and only dropping the attribute.

Because this is a Module, its public members are still reachable without qualification wherever the namespace is imported. So the natural rewrite for callers is from grid.Decor_IQ() to Decor_IQ(grid), or GridExDecor.Decor_IQ(grid) if there is ambiguity. The attribute removal breaks every call site that uses the dotted form, so I need to search the solution for each of these names and rewrite those calls. MakeColumnEditable and MakeColumnReadOnly also take a Key, which becomes the second argument. Other modules or projects may call these too, so the search must cover the whole solution, not just this project.

On edge cases, the guard checks inside the bodies do not change. Most procedures exit early when the grid is Nothing, and several also exit when RootTable is Nothing. Add_ViewlAllStoredFilters also exits when RootTable has no "Allocation" column. DecorateCurrencyColumnFormat and DecorateDoubleColumnFormat check RootTable and column count but not the grid itself. DecorateReportGrid is documented as checking nothing. Passing Nothing behaves the same whether the call was written as an extension or as a plain call, so those gaps are neither fixed nor made worse here. One subtle point is ByRef when a caller passes a property or other non-variable expression. In the plain-call form, VB copies back through a property setter if one exists. As far as the lines show, none of these procedures reassign the grid parameter, so that copy-back should be harmless, but it is worth keeping in mind when rewriting call sites.

I'm only touching the procedures listed here. The module may contain other helpers that still carry the attribute, and I'm not deciding their fate in this change. Leaving them alone keeps this step small and reviewable, and a later pass can apply the same treatment if wanted.

For verification, the key check is that the solution compiles with every former extension call rewritten. Beyond that, a test should call a representative few through the module: Decor_IQ, MakeColumnEditable with a key, and ShowMeAsSelfReference. It should confirm that they still apply the same formatting, filters and editability to a grid with a populated RootTable. It should also confirm that passing Nothing still returns quietly for the procedures that guard against it.